The manual-tile POD screen still checks the old "signed" and "pending" form states, which no longer match the reworked POD form state names used by the rest of the POD screens. It should show saved values for a read-only POD and hide the detail panels while searching.

The form state enum is being renamed across the POD screens. The main POD fragment now uses PODLoadedReadOnly where it used Viewing, and PODLoaded where it used New. This manual-tile fragment has two checks on the old names. One compares against StateEnum.Signed to decide whether txtNotes and txtPrintedName are filled from controller.State.ProofOfDel rather than from the in-progress values. The other compares against StateEnum.Pending to pick pendingVis for layDetails1 and layDetails2. If these are left alone, this file stops compiling, or it checks states the controller probably no longer sets.

Signed maps onto PODLoadedReadOnly, because that is the state other screens treat as "show the saved POD". Pending maps onto Search, because that is the stage before a POD is loaded, when the details should be hidden. The logic stays the same: layOrderedBy is always Gone, and every non-read-only state falls through to the in-progress values. The comments still say "signed" and "pending" and may need rewording to match. A test should check that PODLoadedReadOnly fills both fields from ProofOfDel, and that Search hides both detail panels while any other state shows them.